In BikerColorMenuScript there are three loops that assign sprites to body renderers: the colour-menu body assignment, the shadow sprites and the static sprites. Each uses a second counter whose job is unclear from its name. It is called `_machineCounter2` in one loop and `_counter2` in the other two. A reader has to trace the branches to see that it only tracks whether the first or second renderer of a symmetric pair is being filled. The counter should have a name that says this, the same in all three places. Behaviour must not change.

Each of the three loops walks a sequence of sprite renderers and keeps two counters. The first, `_machineCounter1` or `_counter1`, indexes both the parts-per-sprite list and the sprite being loaded. The second only flips between 0 and 1 when the current entry is 2. On 0 it assigns the sprite and increments. On 1 it assigns the same sprite, advances the first counter, and resets to 0. So the second counter is a half-of-pair flag, not a general counter. The names `_machineCounter2` and `_counter2` suggest it counts something in the same sense as its sibling, which it does not.

The first loop already has a comment that says what the variable means. The shadow and static loops have none, only the "ortho-1D machine" and "2D symmetric machine" comments. Giving all three the same name that carries the meaning, `_pairHalf`, makes the shared pattern obvious. It also lets the existing comment in the first loop say it directly.

I considered pulling the three near-identical loops into one helper that takes a renderer index and a file prefix. The shadow and static loops differ only in `_rends[5]` versus `_rends[6]` and the prefix string. But the first loop works on a different structure, with preloaded `_loadedSprites` and per-group counter lists, and a refactor would change more than this cleanup is meant to. I also thought about a bool. The value is only ever 0 or 1 and checked against both, so a bool would be natural. Still, keeping an int means every condition, increment and reset keeps exactly its current form, and nothing about the control flow changes. The first counters keep their names, since they still act as indexes.

I have to be thorough. Every read and write of the old name inside each method must change together: the declaration, both equality checks, the increment and the reset to 0. The first loop's comment mentions the variable by name, so it needs updating or it will point at something that no longer exists. These are all locals inside separate methods, so using the same new name in three places causes no clash. Nothing outside these methods should refer to them. A quick search for `_counter2` and `_machineCounter2` afterwards should confirm no stragglers.

As for edge cases, the behaviour stays as it is, including its quirks. If a parts-per-sprite entry were neither 1 nor 2, neither branch runs and the first counter never advances. That is unchanged by a rename and is not something to touch here. The pairing order is also unchanged: first half assigns and flips, second half assigns, advances the index and resets.

For checking, there is no logic to test beyond making sure the project compiles and the sprites come out the same. In the colour menu, opening a body should still give legs and shoes matching sprites in pairs. The shadow and static renderers at slots 5 and 6 should still load prefix plus the same index they did before. A quick visual check of one body, before and after, is enough to pin that down.